In the add-HP item handler, the local variable for the prop data is called `data`. The name is generic and probably clashes with, or is easily confused with, other things called data in this class. It should get a clear, specific name. The handler must behave exactly as it does now: same request, same local count and cooldown update, same HP update.

The handler looks up the prop with FightPlayerDataManager.Inst.GetSpecData(BattleNormalConst.AddHPID) and returns early if the result is null. It then fills a ReqFightItemCount with the player ID, the prop's id, a count of 1, and index and length of 0. Without waiting for a reply, it decrements num, resets cd to maxCD and calls UpdateHp with the negated addValue. All of this goes through a local named `data`. In a class that derives from BasicModel, that name probably shadows or competes with a member or type of the same name, which makes the code hard to read or can break the build.

I would rather rename the local to something that says it is prop-use data than qualify the competing member with this. at every use. Renaming keeps the fix inside this method and removes the ambiguity for the next reader. Every reference has to change together: the null check, ItemId, the num and cd updates, and the addValue passed to UpdateHp. If one is missed, it would quietly point at whatever else is called `data`. A test should pin down that using the item still lowers num by one, sets cd to maxCD and passes the negative addValue for the local player. It should also check that a null lookup returns before any request is built.